The local variable names in NpcControl are vague and make the setup and facing code harder to follow than it should be. In the initialisation, the helper object for effects, the copy of the body's scale, and the direction vector used by UpdateFacingEnemy and ForceFacingEnemy all carry placeholder names that say nothing about their role. Please rename these locals so each name says what the value is: the effect anchor under the body, the body's scale, and the vector assigned to the body's right axis. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the setup code creates a new GameObject, parents it under BodyTransform at zero local position and unit scale, and stores its transform in EffectTransform. The local holding it is called newTransform, which is misleading because it holds a GameObject, not a Transform. Further down, the body's localScale is copied into a variable named temp and then normalised so that each of x and y keeps only its sign while z passes through unchanged. In UpdateFacingEnemy and ForceFacingEnemy, a vector named pointA is computed and then assigned to BodyTransform.right. None of these names tells a reader what the value means, and pointA suggests a position when it is really a direction.

The need is purely about naming. I'll call the GameObject effectCenter, since it is the anchor that effects hang from at the centre of the body. temp becomes bodyScale, which says exactly what was captured. pointA becomes bodyRight, because its only purpose is to become the body's right axis. That fits all four branches of UpdateFacingEnemy. On the ground it is Vector3.right. In the air it is the normalised vector toward the opponent, or its reverse when the body is scale-flipped.

I considered going further, for example inlining the scale expression or removing the unused local enemy in UpdateFacingEnemy, which is read only for its x coordinate in the condition, if at all. I'll leave those alone. The existing comment already warns that a zero x or y in the body scale divides zero by zero and gives NaN. Changing that expression risks changing behaviour, and this pass is meant to be a pure rename. A rename keeps review trivial and cannot alter runtime results.

The edge cases worth a thought are scoping and shadowing. bodyScale, bodyRight and effectCenter must not clash with any field or property on NpcControl or BaseCharacter. BodyTransform and EffectTransform already exist with different casing, and a local named bodyScale next to BodyTransform is fine in C#. I still need to check BaseCharacter for any member named bodyRight or effectCenter, since a local would silently shadow it. Because every use of each local sits within its own method, nothing outside these methods needs updating. The NaN behaviour for a zero scale component stays as it is.

No new test is strictly needed for a rename. If there is coverage of the facing logic, it should keep confirming the current results. With the opponent to the right, BodyTransform.localScale should be (1, 1, 1), and with the opponent to the left it should be (-1, 1, 1). BodyTransform.right should equal Vector3.right when grounded and the normalised direction vector when airborne. ForceFacingEnemy should always use the normalised vector. After setup, EffectTransform should be a child of BodyTransform at zero local position. The project compiling cleanly is the main check here.